In the bag and PC item editors, clicking Modify or Remove on a slot should just change that slot's text in the list. Today the list briefly gains an extra row, the selection is moved off the row and back again, and the change handler fires and re-reads the slot as a side effect. The result depends on how the list box carries its selection when a row is inserted above it, which makes editing the first row in particular fragile. The row should update in place, keep its position, and stay selected, with the row count unchanged.

Every Modify and Remove handler for the Items, Pokeballs, TMHM, Berries, KeyItems and PC lists ends the same way. After the slot's bytes are written to the stream, the handler inserts the new display text at SelectedIndex, decrements SelectedIndex, and removes the row at SelectedIndex + 1. The comment on the Items handler spells out the assumption: the inserted text pushes the old entry down a row, stepping the selection back lands on the new text, and removing the row below drops the stale entry. The selection change is also counted on to re-read the slot that was just written.

That only works if the list box moves its selection down with the old row when something is inserted above it. If the selection instead stays at the same index, stepping back puts it on the row above, and the removal then deletes the freshly inserted text rather than the old entry. On the first row this gets worse, because decrementing from 0 asks for -1. Even when things go as intended, the list briefly holds one extra row, and SelectedIndexChanged fires more than once for what should be a single text edit. All of this is indirection for what is really a replacement of one string.

The fix is to assign the new string directly to Items[SelectedIndex]. The row count never changes, no other row moves, and there is no stepping back, so the first row is no longer a special case. I'm not keeping the insert-then-remove dance or wrapping it in BeginUpdate and EndUpdate, because the extra row and the extra selection change are the problem, not only the visible flicker. I also don't want to rebuild the whole list after each edit: that would drop the selection and reload every slot when only one changed.

I still need to check one thing in the list box itself: whether assigning through the indexer keeps the row selected. I expect it does and that SelectedIndex stays the same. I'm also giving up the re-read the old comment relied on. The combo box and numeric control already hold the values that were just written, so re-reading the slot is probably redundant, but I should confirm that the SelectedIndexChanged handlers don't set up any other state that Modify depended on. The Items comment gets rewritten to describe the new behaviour.

The Remove handlers keep their existing follow-up: after the row is replaced with "NONE x0", the selection moves up one row unless it is already on row 0. That step deliberately changes the selection and fires the handler, and it now starts from the edited row instead of depending on where the insert left things. The KeyItems Modify handler writes " x1" rather than the numeric value, and the PC Remove handler writes three zero bytes after the first instead of the masked key. Both stay exactly as they are; only the list update changes. All twelve handlers need the same edit so the lists behave the same way.

A test should run Modify on the first, a middle and the last row of each list. It should check that the row count is unchanged, that only the targeted row's text changes to the expected "name xN" form, and that SelectedIndex stays where it was. For Remove, it should check that the row reads "NONE x0", that the selection ends one row up, and that on row 0 the selection stays at 0. The bytes written to the stream should be identical to what they were before.